Queuing two or more delayed messages that fall due at the same game time fails: the dispatcher cannot hold them side by side, so messages sent with the same delay in the same frame break. Comparing a telegram with null also throws instead of returning a plain answer. Every delayed message should be delivered once, and null comparisons should behave like ordinary C# equality.

MessageDispatcher keeps delayed telegrams in a SortedDictionary keyed by DispatchTime. Two telegrams with the same due time collide on the key, so Add throws for the second one. Removal after dispatch is also keyed by time, so with equal times it could not tell which telegram went out. The dispatch loop already copies the pending telegrams and sorts them with TelegramComparer, so the dictionary's ordering adds nothing. I will store them in a plain List<Telegram> and let that existing sort set the order. After a telegram is handled, I remove it by reference rather than by value. Telegram.Equals treats telegrams whose times are within smallestDelay as equal, so removing by equality could drop a different telegram that merely looks the same.

Telegram equality also needs attention. Right now operator == calls msg1.Equals, which throws when the left side is null, and Equals itself dereferences a null argument. I will make == with a null left side return true only when the right side is also null, make != the negation of ==, and have Equals return false for null. The cast for a non-Telegram argument still throws. Tests should queue several messages with an identical delay, including a broadcast and channel messages, advance a few frames, and check that each receiver gets each message once. They should also check null on either side of == and !=, and Equals(null).